The Exchange store (server-level) page tests and the Exchange mailbox (brick) tests each register the Exchange backup client library in the machine registry by hand, with the same setup and cleanup copied in two places. Registering Exchange as a test prerequisite should live in one place, so both suites set up the machine the same way an Exchange 2013 install does and undo it afterwards. That way a fix to how Exchange is faked only has to be made once and cannot drift between the two helpers.

Today `OnExchangeServer` does its own registry work before the test runs. It walks up from `SYSTEM\CurrentControlSet\Control\BackupRestore\DllPaths` to find the highest ancestor that is missing and remembers it in `created`. It then creates the key and sets `esebcli2` to the `esebcli2.dll` path beside the test assembly. In its `finally` it either deletes the subtree it created or removes just the `esebcli2` value. `OnExchange` for the brick page carries the same block, so the two copies can drift apart.

I plan to pull that into a shared helper, `OnExchange2013(Action job)`, in the other file. Both helpers sit in the same `Tests.AdvanceBackup` namespace and use the same `work`, `hub` and `common` members, so they are probably parts of one partial class and can share it. I am wrapping the body in a delegate rather than splitting it into separate register and unregister calls. That keeps the "set up, run, always undo" pairing in one place, and callers cannot forget the teardown. In `OnExchangeServer`, only the `Click` on `pnlExchServer` and the `job` call go inside the delegate. The stores file and the `EXCHANGE_STORES` variable are still prepared outside it, and the outer `finally` still deletes the ini files. The `Microsoft.Win32` using is no longer needed here.

Order matters slightly. The registry cleanup now runs inside the inner helper, before the outer `finally` removes the ini files. I think that is harmless, but I still need to confirm the shared helper restores the registry in its own `finally` when the job throws, as the old code did. A test should pin down that a pre-existing `DllPaths` key keeps everything except the `esebcli2` value, that a key created from scratch is removed from its highest created ancestor, and that both hold when the job fails.